The test classes for dress-up, story, settings and ads have "Job N" numbers in their comments. These numbers point to a numbered list that is not part of the code. A reader who does not have that list learns nothing from them. I want the comments to stand on their own, keeping only the words that explain a test's setup or intent. This way the tests read clearly to anyone.

In DressUpTests, several tests carry comments that are only a job number, such as "Job 1" above OpeningShowsCharacterOneThenClosesThePanelsAndShowsTheHand and "Job 3" above PickingButtonTwoShowsCharacterThree. Others mix a number with useful context, such as "Job 2, on a narrow screen" and "Job 4, with two options put on before the undo". The test method names already describe the behaviour fully, so a bare job number adds nothing. It also ties the code to an outside numbering that can drift. I delete the comments that hold nothing but a number. Where there is extra context, I keep it and drop only the prefix, giving "On a narrow screen" and "With two options put on before the undo". That context is not in the method names.

I could instead fold the numbers into the test names or into traits. That would keep the same dependency, so I don't. The same cleanup goes into StoryTests, SettingsTests and AdTests, so no "Job" label is left behind. These are comment-only edits. No assertion or behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged.